In the SMS master report, the pending-returns report (RID "1") shows each party's contact name and mobile from the extra contact tables, but when rows are selected or sent, the contact is taken from the main table's combined contact field instead. Messages can therefore go to a different number, or carry a different name, from the one the user sees on screen. Selecting and sending for pending returns should use the same contact the screen shows, and other report types should keep working as they do now. Separately, the template dropdown's data reader should be closed once the list is bound.

For pending returns, the first load picks each party's contact from tables 3 to 6 of DtSetAll. It uses the first of those tables that has a row for the codeno. Table 3 supplies both Name and Mobile. Tables 4, 5 and 6 supply only Mobile. The three places that build rows for selection and sending do something else. Each one starts from table 0's namecont and cPhone. If cntmob is not just "~", each one splits it on '~' and uses the two parts as the name and phone. None of them looks at tables 3 to 6. So for RID "1" the outgoing contact can differ from the one on screen. The comment above the header-total views even says the extra contact tables are not consulted.

The fix is to make all three paths resolve the pending-returns contact the same way the first load does. I'll put that lookup in one private helper that takes the codeno and updates namecont and cPhone by ref. Writing the same four Select calls three times is how the paths could drift apart again. A helper keeps the precedence of table 3, then 4, then 5, then 6 in one spot. In each loop, RID "1" calls the helper and skips the cntmob split. Every other RID keeps the cntmob logic exactly as it is.

Another option would be to have the data source fill cntmob correctly for RID "1". That means changing the query on the database side. It would also still leave two different ideas of the contact inside this page. Reading the same tables the grid already reads is the smaller, more local change.

There are a few edge cases. If the party is in none of the four tables, the helper changes nothing, and table 0's namecont and cPhone stay. If the match comes from table 4, 5 or 6, only the phone changes and the name stays table 0's namecont, which copies the first load's asymmetry on purpose. If a party is in more than one table, the earliest table wins. The helper indexes Tables[3] through Tables[6] directly. That is fine only because it runs just when RID is "1", where those tables are expected to be present. I still need to check that the RID "1" dataset always returns seven tables, or the loops will throw. The filter is built by putting codeno into the Select expression. I'll check what codeno values look like so that lookups and the existing display behave the same.

The header-total comment should now say only that the totals come from table 0, because the contact part of it is no longer true. I'm also fixing FillTemplate while I'm in this file. It binds ddltemplete to an IDataReader and never closes it, which can hold the underlying connection open. Wrapping the reader in a using block closes it once DataBind has copied the items. That is safe because the dropdown does not need the reader after binding.

Tests should use RID "1" with a party found only in table 3 and check that both name and mobile come from table 3. They should use a party found only in table 5 and check that the mobile comes from table 5 while the name stays table 0's. A party found in both table 3 and table 4 should give table 3's values. A party found in none should keep table 0's values even when cntmob holds a different contact. For a non-"1" RID, the cntmob split should still decide the contact. Each of the three build paths should give the same contact for the same party. The template dropdown should still fill after the reader is disposed.